When a player leaves an infinite siege partway through, via the home button and then the result popup's home button, that popup's honor line should show the honor earned so far in this siege. Today it does not reflect what was won during the waves. Players should see their accumulated honor before they leave.

The home popup's reward info base (csPopupResult_RewardInfoBase) probably reads a temporary badge count, the badge cash type with a "_Temp" suffix, to fill mRewardText_Honor. In Infinity mode, csStageController saves mIngameInfo as SiegeSavedData after each wave but never updates that temp count. So the popup likely shows zero or a stale value even though the siege's Reward.Honor.Value has grown. The simplest fix is to write that temp count from the same place that persists the siege. That point runs after each wave, so the value always matches the saved Reward.Honor. Having the popup dig the value out of the saved JSON would be the other route, but the popup already works off the temp cash item, so feeding it keeps one source of truth. The value is a float in the JSON and needs casting to int.

For the test, I extend the existing wave-won scenario in BattleTests. After the wealth popup closes and the next day shows, I click csTopUI.ButtonActionHome, then csPopupResult.ButtonActionHome, and take one more snapshot. That fourth screen should show PopupPause_Infinite/mHomePopup/mRewardText_Honor = "1" after the first wave. I rename the test to note that it now also covers B10.